Two small components crash in edge cases. ToggleGameObjectActive on an object that begins inactive has never run Start, so toggling fails instead of acting on itself. A ClickControllerScript in a scene with no main camera fails instead of finding a camera that renders its layer. Both should just work.

ToggleActive uses the go field directly. When the component sits on an object that starts inactive, Start has not run yet, so go is still null and SetActive throws. I plan to fall back to the component's own gameObject at the call site when go is null. That covers the case without depending on lifecycle order. The branch where a target is set is unchanged.

In ClickControllerScript, the loop waiting for a camera reads Camera.main.cullingMask without checking it. With no camera tagged main, that dereferences null. I plan to guard the main-camera branch so it is skipped when Camera.main is null. The rest of the loop should then pick any camera whose culling mask includes the layer, though I still need to confirm that fallback exists. The tests pin both cases. A hidden object's toggle should make it active. After a reset, a lone untagged camera should end up as the controller's cam after one frame.